Creating a startup shortcut for an executable named with an upper- or mixed-case extension, such as "App.EXE", produces a target ending in ".EXE.exe", so the shortcut points at a file that doesn't exist. The ".exe" check should ignore letter case.

The code appends ".exe" to executableName whenever `EndsWith(".exe")` is false. That overload compares by case and culture, so "Tool.EXE" or "Tool.Exe" fails the test and gets a second extension. Windows file names are case-insensitive, so I'll switch to the overload that takes `StringComparison.OrdinalIgnoreCase`. Ordinal is right for a file extension; the culture-sensitive default gives nothing useful here. I'll update the comment to say the check ignores case. Names without an extension, and names already ending in lowercase ".exe", behave as before.

While here, I'll build startupShortcutUrl with `CreateStartupShortcutFileFullPath(shortcutFileName)` instead of concatenating startUpDir, the separator and ".lnk" inline. That keeps the path logic in one place. startUpDir stays declared in this method, and I still need to check whether anything else uses it. Tests should cover "App", "App.exe", "App.EXE" and "App.Exe", each giving a single extension.